Component removal leaves files behind in the mounted image. For each component, the matching files under Windows\winsxs\Manifests and Windows\Fonts are supposed to be deleted. Files whose archive attribute is not set are silently skipped, even though the tool has already taken ownership of them and granted full access. The result is an image that still carries manifests and font files for components the user chose to remove. Every file the search matches should be deleted whatever its attributes, so that a removed component is actually gone from the image.

Each removal section in this file builds one cmd /C command and hands it to Remove_Process. The command runs WHERE /r across a folder inside WR8_MountFolder, looking for file names that contain component_Removed. For every hit it runs SetACL twice: once to make the Administrators SID (S-1-5-32-544) the owner, and once to grant that SID full control. It then runs DEL /F /Q /A:A on the path. The same pattern repeats for the Manifests folder and for the Fonts folder in every component block.

The fault is in the attribute switch. /A:A tells DEL to act only on files that have the archive attribute set. A file without it is simply not selected, so DEL does nothing and reports no error the loop would notice. Files in a serviced image often have no archive bit, which is probably common in winsxs. That makes the ownership and ACL work pointless for those files, and the component stays half present. The comment above the first Manifests command even records this restriction as if it were intended.

The fix is to use /A with no attribute letter, which makes DEL select files whatever their attributes. This includes hidden and system files, which plain DEL without /A would also skip. /F is kept so read-only files still go. I considered running ATTRIB first to set or clear bits, but that adds another process per file and another point of failure, for the same result. I also considered dropping /A entirely, but that would leave hidden and system files behind. The WHERE search, the quoting and the SetACL steps stay as they are, so the set of matched paths does not change. Only which of those paths DEL accepts changes.

The broader selection is fine here because the path DEL receives is one exact file that WHERE already matched by name. /A does not widen the match to other files. It only stops DEL from rejecting the file over its attributes. The name match is still a substring match against component_Removed under the given folder, so a short component name can catch unrelated files. That risk is not new, but it now applies to files that used to be skipped, and it is worth keeping in mind. Directories are not a concern, because WHERE returns files.

The same command string is copied into many sections and into the other component removal files. Every occurrence of DEL /F /Q /A:A has to change together, or some components will keep leaving files while others are cleaned. That includes the Drivers and Start Menu shortcut cases in the other files. I also need to rewrite the comments that describe the archive-only behaviour, so they say DEL now takes matching files whatever their attributes. A project-wide search for "/A:A" should confirm that nothing is missed.

A test should mount or fake an image tree holding files that match a component name with different attribute sets: no archive bit, archive only, hidden, system, and read-only. After removal, all of them should be gone from Manifests and from Fonts. A file whose name does not contain the component string should remain, and the command text should no longer contain /A:A anywhere.